Every time callers play a one-shot sound effect or music track through the cm_sound component, they must pass false explicitly for looping. Most calls are non-looping, so the extra argument is noise. Callers should be able to omit the loop flag and get non-looping playback.

Play_Sound, Play_Sound_Second and Play_Music each take a CM_SOUND index and a required bool _isloop. Play_Music passes the flag on to an overload that also takes audio_music_main. Because the flag is required, every call site has to pass it, even though the usual case is probably just a one-shot. Making _isloop an optional parameter that defaults to false lets callers drop it. Existing two-argument calls keep compiling and behave the same. I prefer a default over adding one-argument overloads, because overloads would double the method count for no gain. I am leaving the three-argument Play_Music overload alone.

The risk is overload ambiguity. If another Play_Music overload takes CM_SOUND plus something else with a default, a one-argument call could become ambiguous, so that overload still needs a look. The other files are probably being changed so their call sites drop the explicit false. A test should check that a one-argument call produces non-looping playback. It should also check that the muted path still loads the clip, as the existing comment in Play_Sound describes.